When setMessages is asked to wait for an answer, it reads one chunk of at most 4000 bytes. A longer reply gets cut off, and the returned string carries trailing '\0' characters from the unused buffer. Callers should get the whole reply, with nothing padded onto it.

Right now the answer path calls _Socket.Receive once into a 4000-byte array and decodes the entire array with UTF8.GetString. The number of bytes actually received is ignored. So the string carries NUL padding after the reply, and anything past the first read is lost. A single read can also come back short if the reply arrives in several TCP segments. The contract has no length prefix or terminator to go on, so the practical end-of-reply signal is silence. I keep receiving into a MemoryStream, writing only the `received` count each time. I stop when Receive returns 0 (peer closed) or when Poll with 200000 microseconds (0.2 s) reports nothing readable. Growing the buffer instead would not fix split packets.

Decoding the accumulated bytes once at the end avoids splitting a multi-byte UTF-8 character across chunks. The first Receive still blocks as before. Exceptions still fall into the existing catch and give "". The doc comment needs to describe the new behaviour. A test should send a reply longer than 4000 bytes, delivered in pieces, and check the exact string, with no trailing '\0'.